The Lua-driven ScrollG list misbehaves when it is reused. Clearing it leaves the old row objects under the content, so refilling with fewer items still shows stale rows. Scrolling down to the tail skips the last row. Item positions drift when there is spacing. The viewport size is also measured from the wrong object. I want a list that can be cleared and refilled cleanly, whose bottom row refreshes when scrolled into view, and whose layout uses the real visible area. The existing Lua binding test should also cover clearing, scrolling and refilling.

Right now `Clear` empties `LuaItems`, `strOrder` and `_ListChildren` but never destroys the pooled GameObjects. They stay parented under `content`, and `childCount` keeps counting them. `UpdateIndex` refreshes `ShowSize + m - 1` only when `strOrder.Count >= ShowSize + m - 1`. At the tail those two can be equal, so the index asked for is one past the last item, and the last row is never refreshed. `GetSizeTransform` calls `GetComponentInChildren<RectTransform>` on content. That probably returns content's own transform, so the visible height comes out as the full content height. The y position also subtracts spacing instead of adding it.

The fix is to destroy and unparent each child in `Clear` before dropping the list. Unparenting matters because `Destroy` is deferred, and `childCount` is checked in the same frame. The bound becomes a strict `>`, so the fallback refreshes `strOrder.Count - 1`. The visible size is read from `content.parent`, which is the viewport the scroll rect actually shows. Spacing is added.

The test extends the existing Lua fill test. I give the list a 400×300 RectTransform and the content 400×700. I set `MaxSize` to 7 so the item height works out to 100 against a visible height of 300. After `Clear`, I set `ShowSize` to 5, add seven items, reset the content position, `SetIndex(3)` and `UpdateIndex(3, 7)`. The callbacks should then include index 6 (new7), which is the refresh the off-by-one used to miss, along with rows 0 through 4, six in total. Content should hold six children. Then a refill of a single item through `UpdateAllData` should call the callback once, for index 0, and leave one child. That is the case that fails while `Clear` leaks objects.